The role controller's add, update and delete actions name their transaction variable `transation`, a misspelling of "transaction". Other controllers have the same problem: the login reset-password action uses the same misspelling, and the patient and exam delete actions call their transaction `translation`. A reader scanning this commit-and-rollback code has to stop and work out what the variable is, and a search for "transaction" misses these places. Every one of these variables should be spelled `transaction`. What each action does (its reads, writes, commits, rollbacks, disposal and response messages) must stay exactly the same.

In the role controller, the add, update and delete actions all have the same shape. Each declares an `IDbTransaction transation` and an `IDbConnection connection` as null. Inside the try block it calls `this._dbContext.BeginTransaction()` and takes `connection` from the transaction's `Connection`. It then runs `InsertAsync`, `UpdateAsync` or `DeleteAsync` with the transaction passed in. It commits on success and rolls back otherwise. The catch block calls `transation?.Rollback()`, and the finally block disposes the transaction and then the connection. The misspelling appears in every one of those spots. The code works, but the name reads like a typo, and anyone searching for "transaction" will not find these places.

This is purely a naming problem, so the fix is a rename within each method's scope and nothing else. I could also reshape these methods, for example by folding the manual finally cleanup into `using` blocks like the patient and exam deletes already use. That would change disposal order and control flow, though. For instance, reset-password disposes the connection before the transaction, while the role actions do it the other way round. A rename should not carry that kind of risk. Any structural cleanup belongs in a separate piece of work that can be reviewed on its own.

Before renaming, I need to confirm that nothing else in these method scopes is already called `transaction`. That means checking for a field, a parameter, or a local in a nested block, since any of those would shadow or collide with the new name. The calls to Dapper-style extensions pass the transaction positionally, so the new name does not interact with their parameter names. The patient delete is the one place that uses a named argument, `transaction: translation`. After the rename it becomes `transaction: transaction`, which is valid C#: the left side is the parameter label and the right side is the local.

The rename also has to reach the sibling controllers. Reset-password in the login controller uses the same `transation` spelling. The patient and exam delete actions use `translation` inside a `using` block, including in the `ExecuteAsync` calls, `Commit` and `Rollback`. If I leave any of them behind, the codebase stays inconsistent, so all four files get the same treatment. I'll do a project-wide search for both `transation` and `translation` to make sure no stray use remains, including in comments.

I am deliberately leaving behavior alone, even where the code deserves a separate look. In the update action, the user list is read through `this._dbContext.UserRepo.Connection` rather than the transaction's connection. In the delete action, the role lookup goes through `RoleRepo.FindAllAsync` outside the transaction. Both of those need their own review. Touching them here would turn a mechanical rename into a behavioral change, so they stay as they are.

Since nothing observable changes, the main check is that the project compiles. A leftover old name would break the build, or a collision with an existing `transaction` identifier would surface as an error. Beyond that, any existing tests for role add, update and delete should still show the same outcomes. A successful insert, update or delete commits and returns the success message. A failed write or a thrown exception rolls back and returns the error. The patient and exam deletes should still mark their rows as deleted within one committed transaction and roll back when an exception is thrown.